The module window test for device "5:0509:0071" does not check that the reading timer comes back on after the user leaves the outside temperature box. Entering that box stops the timer. If leaving it fails to restart it, live readings stop updating without anyone noticing. Coverage for this is wanted.

The existing test opens a ModuleWindow for "5:0509:0071" and, through ManualFanLeaveWritesRegister9, drives the manual fan box and checks the register write. It then moves on to the PC time synchronisation checks. Nothing exercises TbOutsideTemp. By the comment I'm writing, entering that box stops ReadingTimer, presumably so a periodic read doesn't overwrite the user's typing, and leaving it should restart the timer. If the restart breaks, the window silently stops polling the device. That is easy to miss by hand, which is why I want a test on it.

I'll put the check inside the same test, since the window is already set up there. I raise Enter and then Leave on TbOutsideTemp through w.Raise, then assert that w.Get<Timer>("ReadingTimer").Enabled is true. Doing the full Enter-then-Leave cycle matters: asserting right after construction could pass only because the timer starts enabled. I'm placing it before the PC-time block so that block runs on the state it already expects. No production code changes.